The request-processing classes each report request status with their own vocabulary. One says "Procesando", another "EnProceso". Finished requests show as "Generado", "Ejecutado" or "Ok", and failures as "ConError". This makes request states hard to filter or display the same way across processes. The manual-procedure (trámite manual) type for OT also uses "Otro" for cases where the OT type simply does not apply. That reads like a real category rather than "not applicable". I want every process, including the manual-procedure bulk loader, to report the same small set of states (running, finished, failed), with the same meaning everywhere and the current messages and behaviour kept.

This class drives a manual-procedure bulk load. It clears the request's previous file, marks the request as running with "Iniciando...", and reads its parameters. It then processes the lines and writes a text file. At the end it marks the request finished with a summary: total, applied and failed counts, or a note that nothing was processed. The catch blocks split errors two ways. An ApplicationException message is stored as it is and not logged. Any other exception goes through EVROLIN.HG.Comun.UtilHG.EventoCatch and is stored with a built-up message. Today the states written are enumPeticionEstado.Procesando, Generado and ConError. Sibling processes write EnProceso, Ejecutado, Ok and so on for the same three moments.

The root problem is inconsistency, not a logic bug. The same lifecycle (running, finished, failed) is spelled differently in each process, so anything reading request states has to know every synonym. I am moving all callers onto one set of names: Proceso for running, Terminado for finished, Error for failed. In this class that means the initial "Iniciando..." call uses Proceso and both end-of-run branches use Terminado. Both catch blocks use Error. The messages, the split between ApplicationException and other exceptions, and the logging call stay exactly as they are.

The OT type gets the same treatment. ProcesarLineaPension and ProcesarLineaAuxilio pass a TramiteManualTipoOT value to ProcesarAcciones even though OT does not apply to them, and today that value is Otro. In ProcesarLineaOT, the switch on the prefix maps "PEN", "AUX" and "CES" to real types and everything else to Otro. It then throws "El tipo de OT no es válido o no está soportado." when the result is Otro. NoAplica says what the value means in both places, so I use it for the default arm, the guard, and the two non-OT callers. I considered keeping Otro for the unknown-prefix arm and using NoAplica only for pension and auxilio. I rejected that because it would add a second sentinel that means nearly the same thing. The guard would also have to check both, and nothing in this file needs that distinction.

The main risk is persistence. If these enum values are stored or compared numerically, the underlying numbers of the unified members have to match what the database and the screens that read request states expect. I still need to check the enum definition and those readers. I also need to look at ProcesarAcciones to confirm it treats NoAplica for pension and auxilio the way it treated Otro, and does not mistake it for an invalid OT.

Other processes have to move in step. Sibling classes that set EnProceso, Ejecutado or Ok need the same replacement. The request-query process also has EnumConsultaOrigen members in upper case (GALBEDEX, SECRETARIAS, GENERAL), which should follow the same PascalCase naming. One process refers to AliasNumeroDetPrc in a way that is probably ambiguous after these changes, so it needs the fully qualified EvbeLio.PP.Proceso name. A full build of the solution should catch any remaining reference to an old member name.

Tests should pin down these points:
- A request moves to Proceso with "Iniciando..." at start.
- A request ends in Terminado with the exact summary text, both when lines were processed and when nothing was.
- An ApplicationException yields Error with its message unchanged and no logging.
- A generic exception is logged and yields Error.
- An OT line with an unrecognised prefix still raises "El tipo de OT no es válido o no está soportado."
- Pension and auxilio lines go through ProcesarAcciones with NoAplica and succeed.